The planner view shows absences from outside the requested range. An absence that starts exactly at midnight on the day after the chosen end date is included. The planner should list only absences that fall on or before the requested last day, at any time of that day.

`CreatePlanner` moves `endDt` to midnight of the following day, so that an absence starting at any hour of the last requested day still matches. The query then compares with `startDate <= ?`. That turns the bound into an inclusive one. A record whose `startDate` is exactly that midnight, for example 1 Feb 00:00 when the range ends on 31 Jan, also passes, and it belongs to a day the user never asked for.

The fix is to make the comparison strict, `startDate < ?`, so the shifted date becomes an exclusive upper bound. I could instead keep `<=` and pull the bound back to just before midnight, by subtracting a tick or using 23:59:59. That relies on how the database column stores and rounds fractional seconds. The strict comparison against the next midnight does not. The explanatory comment quotes the condition, so it has to say `<` as well.

The `endDate >= ?` and `CategoryID` conditions stay as they are. A test should pin down three cases for a range ending 31 Jan:
- An absence starting 31 Jan 15:00 is included.
- One starting 31 Jan 23:59 is included.
- One starting 1 Feb 00:00 is excluded.